When a logged-in Facebook player wins a level and beats their stored level or total score, only the locally cached progress is raised. Nothing is sent, so friends never see the player's new level or score. A won level that improves progress should be submitted too.

In the branch of DataManager where the player is logged in and userInfo.CurrentLevelDataInfo already exists, the code compares nextLevelId and GetTotalLevelScore() against the cached CurrentLevel and Score. If either is higher, it overwrites CurrentLevel and Score in memory and stops there. The comment even says that nothing is submitted from this branch. So the stored social progress stays stale for friends, even though the local copy moves forward.

The fix is to call userInfo.SubmitNewLevel(nextLevelId, totalScore, false) inside that same guarded block, right after the local memory is updated. That way a submit only happens when progress actually rises, not on every replay of an old level. I'm passing false for the last argument and still need to confirm what that flag controls in SubmitNewLevel. The else-if branch, which covers the case with no cached level data, stays as it is. I'll also rewrite the comment so it no longer claims nothing is submitted. A test should log in, win a level, and check that the persisted social data for the player holds the new level and the score.